The comments on Enemy are heavier than the code needs. The HP property carries a comment that says no more than its getter already shows. The OnTriggerEnter handler has a multi-line XML doc block for a private method. The comments should be trimmed so the class reads quickly and stays easy to keep in step with the code.

HP simply returns hp multiplied by Battle.Instance.Stage.EnemyHPBoost, cast to int. The line above it, saying it is the type's hp times the stage's boost, adds nothing the expression doesn't say, so I'll drop it. OnTriggerEnter is private and handled by Unity messaging, so a summary block there mostly serves no external reader. Still, the behaviour is worth a note: a shot from this client adds its attack to the damage, at the enemy's hp the item drops and the enemy goes, and this client scores. That deserves one plain comment line rather than deletion.

I'm changing only comments. HP's calculation and the trigger handler's body stay exactly as they are, so nothing behavioural needs a test. The other files touched in this tidy-up probably follow the same comment style, but that still needs a look. I just want this file to compile unchanged.